On the item-element setup page, the search criteria (branch and item number) are shared across all users and sessions, so one user's search can leak into another's. Also, saving when the chosen main item's component items don't exist silently proceeds. Criteria should be kept per page instance, and such saves should be rejected with a clear message.

BranchNo and itemNo are private static fields on the page class. In ASP.NET, statics live for the whole application domain, so every request from every user reads and writes the same two strings. Two users searching at the same time overwrite each other's branch and item. What is actually wanted is per-page state that survives postbacks. Storing the values in ViewState through properties that keep the same names means the existing reads and assignments keep compiling unchanged. Each property's getter falls back to "" when the key is missing, which matches the old initial value. Session would also work, but it would bleed between browser tabs, so ViewState fits better.

In the save routine, a loop walks gvStandard.DtSource, removes rows and sets flag. Right now, when flag stays false, the code just continues on to the row-count check. I want it to alert "选择主商品的成分商品不存在！" and return false at that point. A test should check that concurrent sessions keep their own criteria. It should also check that a save with no valid component fails with that alert.